Opening the warehouse accounts form for a warehouse whose configuration has never been filled in is not reliable today. Some of its text settings (generic supplier account, supplier prefix, rounding-differences account, department/project) can still hold no value at all. When the form loads them into its boxes, it may fail or misbehave instead of just showing empty fields. The form should open cleanly with blank boxes so the user can fill them in.

The form's loading routine copies fields from `ConfiguracionAlmacenes(Almacen)` straight into `Text` properties: `mtbCuentaGenericaProveedores`, `mtbPrefijoProveedores`, `mtbDiferenciasRedondeo` (right after its `Mask` is set from `DigitosPlanContable`) and `tbDepartamento`. A configuration entry that was never saved, or was read back with those fields missing, probably leaves them as `Nothing`. Handing `Nothing` to a control's `Text`, especially a masked box, is not something I want to depend on. Appending `& ""` at each assignment turns `Nothing` into an empty string and leaves real values as they are. It is the least invasive fix and keeps the configuration types unchanged. The alternative is to normalise every string when the configuration is read, which touches much more. The same pattern is needed in the company data, local accounts and mail forms, so I apply it there too.

One edge case is the prefix branch. In VB, `Nothing <> ""` is false, so a missing prefix already falls through to `"400" & StrDup(DigitosPlanContable - 5, "0")`, and guarding the non-empty branch is harmless. The comment notes that `StrDup` throws below 5 digits, and this does not change that. A test should load a warehouse whose string settings are `Nothing` and check that each box ends up empty, with no exception.